In AS2Receiver and AS2Sender, the block that reads the AS2 log directory from the registry uses misleading names. The key is called hkLicense even though it opens the AS2 settings key, and the value is just p. Rename them so the code says what it reads. Behaviour should not change.

Right now AS2Receiver opens SOFTWARE\CaldaVel Inc.\EFT Server 5.0\AS2 under HKLM. It stores the handle in a variable called hkLicense, reads "LogDirectory" into a string named p, and then assigns it to m_receiver.LogDirectory under lock (locker()). Nothing here has to do with a licence. The name was probably copied over from another registry read, and it makes a reader think the block does something it doesn't. I'll rename the key to hkAS2, after the subkey it opens, and the string to logDirectory, after the value it holds. The same copied block exists in AS2Sender, assigning to m_sender.LogDirectory, so I'll rename it the same way there to keep the two classes matching.

This is a pure rename. The registry path, the value name, the lock, and the surrounding try/catch(Exception) all stay the same. A missing key or value still throws inside the try and is handled by the catch exactly as before. No new test is needed. Existing tests and a build should confirm that both classes still set LogDirectory from the registry value.